The grid form tests repeat the same three steps to add a line: press F7, type a quantity in column 3, type a price in column 4. Each test also hard-codes the row index for the new line. The repetition makes the tests long and easy to get wrong when a test adds several lines. I want a test to be able to add a priced line in one short call that always targets the newest row. Existing tests should keep their meaning and assertions exactly as they are.

Today three tests each build their lines by hand: RemoverPorBotaoEF8SomaDeNovo, EditarQuantidadeEPrecoCalculaTotais and QuantidadeApagadaViraZero. Each calls Tecla(Keys.F7) to add a line, then Editar on column 3 with the quantity and Editar on column 4 with the price. The row index is a literal, 0 for the first line and 1 for the second. That index only works as long as the test knows how many rows came before, and copying a block and forgetting to bump the index would edit the wrong row without complaint.

I'm adding a small private helper next to the existing Tecla, Editar and Aceita helpers. It takes a quantity string and a price string, sends F7, and edits grid.RowCount - 1 in columns 3 and 4. Using RowCount - 1 assumes F7 appends the new line at the end and that the grid has no extra blank "new row" at the bottom. The current tests already edit row 0 after one F7 and row 1 after a second, so that assumption matches what they rely on today. I keep the values as strings such as "1,5" so the comma-decimal text goes through the same editing path as before.

The assertions stay as they are: "4,50" and "24,50" per line, "29,00" for the total, and zero after clearing the quantity. That way the refactor is checked by the existing assertions. Steps after the lines are added, like selecting row 0 or clearing its quantity, still use explicit indices because they point at a specific earlier line.